When toggling the GPU boost on or off, a failure inside the clock call, either GPUOverLockHelper.set_overlock or set_default_clock, can bring down the whole tray application. The toggle should keep the app running even if the GPU helper fails to apply or reset the clock.

Right now, when the boost setting changes, this file starts a background thread for each change. That thread calls GPUOverLockHelper.set_overlock(App.MachineName) when the boost is turned on and set_default_clock otherwise. Nothing inside the thread catches an exception. In .NET, an unhandled exception on any thread ends the process, and IsBackground does not prevent that. So if the helper throws, the tray app crashes.

I'll wrap each call in its own try/catch inside the thread lambda. A handler at dispatcher level would not see exceptions from worker threads, so the catch has to live inside the thread. Swallowing the error is crude, but there is no UI path from here, and a failed clock change should not kill the app. The same unguarded thread bodies exist in the other window variants, so those need the same guard. A test should make the helper throw and check that the process survives.